The company duplication form is hard to read and maintain because of misspelled and misleading identifiers. The Ortems flag is spelled "Ortmens", the description fields on both combo item classes say "Descripton", and the "..." button next to the temporary backup path is named as if it were an OK button. Two local variables in the duplication handler have names that hide which value is the origin company code and which is its database. Worse, they read as if they are swapped in the call to SqlUtil.ExecuteDuplication. The names should say what each value is. The form's behaviour must not change.

The duplication handler reads two values from the selected ComboItemCompany in cmbOriginCompanyManufact. It stores companyDBManufactId in a local called companyManufactId, and companyManufactId in a local called companyManufactEId. It then passes them to SqlUtil.ExecuteDuplication in the third and fifth argument positions, around companyDBManufactId, which comes from txtDataBase. Read quickly, the call looks as if the company code and the database name have been swapped. Nothing in the names says that both values describe the origin company as opposed to the new one being created. That is the main source of confusion. The remaining problems are plain spelling ones: chkOrtmens, companyManufactDescripton, companyEDescripton, and a browse button called btOk.

I want each local to say both what it holds and where it comes from. The database of the origin company becomes companyDBManufactOriginId. The origin company code becomes companyManufactOriginId. Both values keep their positions in the ExecuteDuplication call, so the values passed are exactly the same as now and only the reading improves. I considered reordering the arguments to make them look more natural. I rejected that because the signature belongs to SqlUtil and reordering would change meaning. Renaming the locals alone is the smallest change that removes the apparent swap.

The field chkOrtmens becomes chkOrtems in the declaration, in the constructor assignment from chkOrt, and in the ExecuteDuplication call. The public description fields on ComboItemCompany and ComboItemCompanyE are renamed to the correct spelling. Their assignments in GetManufactECompanies and GetECompanies are updated to match. These are public fields of nested classes, so I still need to search the rest of the project for any outside reference to the old spellings. I also need to check whether SqlUtil's own parameter names carry the same "Ortmens" misspelling; if so, they should be fixed in the same pass.

For the button, I rename the field, the construction, the groupBox1.Controls.Add call, the designer comment, and every property assignment, including the Name string. I leave the Click subscription pointing at btOk_Click. Renaming the handler means also renaming its method definition elsewhere in the class. I would rather not touch that in this pass, so the button keeps calling the same method. Changing the Name string also matters if anything looks the control up by name, for example through Controls.Find or resource keys. I doubt anything does, but it is worth a quick search. Location, size, tab index, text and margin all stay as they are.

Some of this tidy-up touches other forms too. The "bntUteUnico" button and its handler on the main form become btnUteUnico. Form1_Load becomes frmMain_Load, with the designer's Load subscription updated alongside. Directory and Ortems version variables in the utility code get clearer names. Each rename has to be made in every place the identifier appears, or the build breaks. Designer files are the easy place to miss one.

There is no behaviour to test beyond what exists. The project should compile cleanly, and the designer should still open the duplication form without errors. A check should confirm that ExecuteDuplication receives the origin company code and origin database in the same positions as before. One way is a duplication against a test instance, comparing the result with what happens now. The "..." button should still open the path selection and fill txtPathTemp. Both combo boxes should still list their companies with the "code - description" text.